The chapel and parade ground tests don't exercise the city the player actually sees. Each test instantiates its own copy of the building from a Resources prefab, initializes it by hand, clicks it, and destroys it in a finally block. The building on the map is never touched. If the city failed to place the chapel or parade ground, or placed one wired differently, these tests would still pass. The tests should click the chapel and parade ground that the city itself has placed, so that they cover what a player would tap. The other city-building tests are moving the same way.

Today both tests go through a private helper, Scenery<T>, which loads a GameObject from Resources by the controller's type name, instantiates it, and calls InitBuilding on it. TheChapelRevivesFallenTroopsWithBlessing clicks that copy to reach ChapelMainDlg, queues all troops in the heal dialog, and relives them. TheParadeGroundSavesADefaultMarch clicks its copy to open ParadeGroundDlg. It checks that the locked slot 2 shows a ChooseConfirmationBox, then saves 50 infantry_t1 into slot 1. Each test wraps its body in try/finally so the stray building gets destroyed.

The problem is what these tests prove. They show that a hand-made building opens the right dialogs. They say nothing about the buildings the city places. The path a player takes starts at the building on the map, and the tests never reach it. The hand setup can also mask differences. For example, InitBuilding called by the test may not match whatever the city does when it places scenery. The loose instance may also collide with or shadow the real one.

CitadelSystem.inst.GetBuildingByType already hands out placed buildings by type, so I'll use it. The chapel test will call it with "chapel" and the parade ground test with "parade_ground", and click the returned object's gameObject. That is exactly what the user taps. Nothing is created any more, so the try/finally and the Destroy calls go away, and the test bodies flatten.

After this, Scenery<T> has no callers, so I'll delete it instead of keeping a dead helper around. I considered leaving a fallback that instantiates the prefab when the lookup finds nothing, but that would bring back the very gap I'm closing. A missing building should fail the test, which it will when the code dereferences a null result.

The same move is happening in other test files: the post, tavern, dock, Merlin trials, Merlin tower and gao_gang tests all switch to GetBuildingByType or clicks on the placed building. Those files share the reasoning but live elsewhere. One thing I still need to check is that the test city's layout actually places a chapel and a parade ground under those exact type strings. Another is that clicking them with UICamera.Click reaches the same handlers the old instances did. Since the buildings now persist between tests, I also need to confirm that opening their dialogs leaves nothing on them that would affect later tests.

The assertions themselves don't change, and they still pin the behavior. For the chapel, the city:chapelReliveSpirit call must carry {"ranged_t1":30}. The ranged_t1 count must rise by 30, and chapelTroops.totalTroopsCount must reach 0. For the parade ground, the locked slot must produce the confirmation box and no MarchResetDlg. Slot 1 must send troop_marshalling with 50 infantry_t1, and GetMarchSetData(1) must reflect it. What's new is that both tests now depend on the city having those buildings, and that is the point.